The server tests cover reading, updating and deleting functional places, but nothing checks the calendar service yet. A regression there would go unnoticed: reading a calendar day by date, renaming its holiday text, or rejecting a read that gives no date at all. I want a module test that seeds one known day, then checks three things. Its day type comes back as a state holiday. A rename sticks when the day is read again. A read request with no date is refused with the expected validation error code.

The existing tests run against a ModuleSession built from core.sql and gin.sql. They seed rows with raw SQL and resolve the server through s.Server<T>(). The functional-place test then checks the delete marking (aktivita 900) and the GNoDataFoundException for an unknown key. The calendar server IGGinskal has no coverage. I'll follow the same pattern: insert one vas.ginskal row for 2024-12-24 with typ_dne 40 and a holiday name, then drive Read and Update through GServiceReadRequest and GServiceSaveRequest keyed on datum. The day type is an enum, so I need the Telvovio.Ginis.DbModel namespace in scope to compare against GGinctydEnum.Enum.statni_svatek. I expect typ_dne 40 to map to that member, but I should confirm against the enum definition.

The test should pin down three things. First, the day read back carries the state-holiday type. Casting typ_dne.Value through short to the enum avoids comparing raw numbers. Second, an Update that carries only datum and a new svatek is persisted, checked by a fresh Read rather than by trusting the returned object. I compare BaseValueTrimmed because the column is probably fixed width and padded. Third, a Read with an empty GGinskalDto must throw GDataInvalidException with code 31988005, not a not-found error. I assert the code so that a different validation failure can't pass by accident.

An open edge case is whether a partial Update wipes typ_dne. I read the type before updating, so this test won't catch that. It could be worth a later assertion. The insert passes svatek as a parameter to match how the other tests seed string values.